Converting route-map lines, line parameters and points into native structures for the map adapter can crash or corrupt memory, because each conversion treats freshly allocated, uninitialized memory as if it already held a structure. These conversions should write into new memory cleanly.

GetCMAPLineInfo's result is written into a block just returned by AllocHGlobal. The call uses StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to first run DestroyStructure on whatever is already at the target. Here the target is uninitialized, so any marshaled reference fields in BVMAP_LineInfo are read from garbage and freed. That can crash or free unrelated memory. The same pattern appears in the point and line-param conversions, and in the loop that fills the buffer behind pPoint. That buffer is probably also freshly allocated, but it still needs a look.

The fix is to pass false everywhere the destination is new memory. I am not zeroing the block first, because that would only hide the problem. Ownership stays the same: the caller still frees the block. A test should convert each type repeatedly, including lines with several points, and confirm it neither crashes nor mangles the native data.